The view-only list window (picture book, NPCs, quests) carries its own copy of the scroll-list handler boilerplate: cancel handling, empty decide and info callbacks, and input enabling. Other list windows already share this through HUDWndListBase. The view list should reuse that common behavior so fixes apply everywhere, while still showing its single list without tabs.

Right now HUDWndViewList derives from HUDWndValueBase and implements HUDCtrlScrollList.IScrollListHandler itself. OnCancelButton plays the cancel sound and closes with HUDRsltWnd.createCancel(). OnDecide and OnInfo do nothing, and enableReceiveInputImpl always returns true. All of that duplicates what a list window base should own, so I plan to derive from HUDWndListBase and delete these members. The setup that gets the HUDCtrlScrollList, registers the event receiver and calls setup(m_listType, 0) stays, and so does the receiveInputImpl override. I am switching the base class rather than making HUDWndValueBase list-aware, because that would touch windows that have no list.

Before relying on it, I still need to check that HUDWndListBase implements IScrollListHandler. I also need to check that its cancel path plays the sound and closes with a cancel result the same way, that it enables input, and that OnCancelButton and OnDecide stay virtual, since subclasses of the view list may override them. A test should pin down three things: cancel still closes the window with a cancel result and plays the cancel sound, decide and info on an entry have no effect, and the list of m_listType still appears and accepts input.